In the minigame 5 step 1 spawner, the aircraft spawning code has needless clutter. It builds a zero rotation the long way, and GetRandomAircraft keeps a temporary variable that does nothing. The code should be simplified for readability while every aircraft still spawns and behaves exactly as it does now.

When spawned_airplane_count is below max_airplanes_count, the spawner creates a new aircraft with a rotation built from Quaternion.Euler of a zero vector. That is just the identity rotation, so Quaternion.identity says the same thing more plainly and skips building a vector. GetRandomAircraft declares return_aircraft as null, assigns it from available_aircrafts at a random index, and returns it. The variable adds nothing, so returning the indexed element directly is clearer. The existing comment still holds after the change: integer Random.Range excludes the max, so every index can be picked, and an empty list still throws.

This is a behaviour-preserving cleanup, so I am leaving the selection logic alone and adding no guard for an empty list. The Aircraft class is getting a similar cleanup, renaming response to relativeRotation in its rotation code. A test should pin down that new aircraft spawn with zero rotation and that the random pick can still return any index of available_aircrafts.